When a hero turn taker is passed in, the villain-area spawn puts villain cards into that hero's own play area instead of a villain's. Any turn taker that is not a villain should fall back to the first villain's play area, so villain cards always land in villain space.

In the branch that spawns villain cards into a single play area, the code picks `turnTaker ?? villains.First()`. It only falls back to the first villain when `turnTaker` is null. Any non-null turn taker is used as is, and the comment even says a hero turn taker shows that hero's own play area. So `villainCardsInPlayArea` gets spawned into a hero's `PlayArea` whenever a hero is passed. That is the wrong place for villain cards.

The fix is to use `turnTaker` only when it is non-null and `IsVillain` is true, and otherwise use `villains.First()`. A null turn taker still falls back as before, and a villain turn taker still shows its own area. I'll rewrite the comment to match. This probably still fails if `villains` is empty, the same as it does today. A test should check three cases: a hero turn taker gets the first villain's area, a non-first villain gets its own area, and null gets the first villain's area.